The resources test in the app test suite checks images, the icon and the start page text. It also parses the Print_Page template and checks how it joins header, layout and footer. That print wiring does not belong in a resources test. The test should cover only images, the icon and the start page, and its name should say so.

Right now ResourcesHoldImagesIconAndTemplates checks five things. It checks that ico_ok16 is 16×16. It checks that "mond19" comes back as a Bitmap. It checks that dalvinor is 32 wide and that StartPage formats the logo URL into its text. It then runs an XmlParser over Resources.Print_Page. The FoundAttribute handler maps the root attribute ids to Print_Layout_Standard and the normal header and footer parts, and NeedFile pulls those from the ResourceManager. The test asserts the joined Header, Layout and Footer elements and a [TotalPages] placeholder. That second half tests the symevioPrinter include mechanism and its paging template through Lang.PrintPagingTemplate. Those are a different concern from "the resources are there", and they tie this test to the serialized form of the XML output.

I'll drop the Print_Page block and rename the test to ResourcesHoldImagesIconAndStartPage. The image, icon and StartPage assertions stay as they are. Print template coverage probably belongs with the printing code, where the real attribute ids are answered. I still need to check that something else covers it before I rely on that. The new start-up test drives MainForm and expects the start page tab to be selected. The StartPage format check here stays as a low-level guard for the page text, which that test does not check.